Test droid attackers are built with a weapon, an attack distance of 1500 and a see distance of 3000, but nothing sets how accurate their shots are. Missed shots should land close enough to the target, within a quarter of the distance to it, so that tests of miss handling behave predictably.

In this setup routine the damager `d` gets its conflict object, its root and a MeshRenderer. When `d` is a GDADroidAttacker, the routine adds the object's transform to `weapons` and sets `attackDistance` to 1500 and `seeDistance` to 3000. It never sets `accuracy`, so the attacker keeps whatever default the class gives that field, and how far a missed shot strays is left undefined. The likely fix is to set the value in this same attacker branch rather than change the class default, because the default probably matters for real droids too and should stay as it is. I want missed shots to land within a quarter of the distance to the target, which I believe maps to `accuracy = 75`. I still need to confirm how the field is read before relying on that.

I'll put a short comment above the attacker line that states this meaning, since the number alone says nothing. The modifier branch stays as it is. A test should build an attacker through this path, check that its accuracy is 75, and check that a miss against a target at a known distance lands within a quarter of that distance.